Two routines that load cable-line (DB_CBLINE) and pole (DB_POLE) records into listView_TempA open the database and never close it. The connection stays open after the data has been pulled into the list view. It should be released once the records are displayed, so repeated loads don't keep connections open.

In both routines the sequence is the same. They call iLanceDB_OpenDatabase, run iLanceDB_SelectCommand against the table, and copy the results into listView_TempA with iLanceDB_DisplayList. Nothing after that closes the connection. The loops that follow (over k and i, up to 8) work from the list view, apparently not the database. So the connection probably sits open until something else closes it, or until the next OpenDatabase call runs into it. I need to check what OpenDatabase does when a connection is already open.

The fix is to call iLanceDB_CloseDatabase right after DisplayList in each routine. At that point the data is already in the list view, and the helper class already provides the close method. I'd prefer that to wrapping everything in try/finally, because it fits the open, select, display pattern the rest of the file probably follows. I still need to confirm that nothing later in these routines queries the database again before returning.

A test should call each routine several times in a row. It should check that the list view fills correctly each time and that no connection is left open afterward.